When a stop is tightened, the local that holds the stop limit's new limit figure is called `limitPrice`. That reads like the stop's current limit, not the shifted one. I want it renamed so the code says what the value is, with no change in behaviour.

In the tighten branch, the new stop price comes from `_tightenNewStop`. For a `TradeType.StopLimit` order that has both a `LimitPrice` and a `StopPrice`, the code moves the limit by the same distance the stop moves: the old limit plus the new price minus the old stop. For any other order it uses null. The result goes to `_robot.ModifyStop`. The arithmetic is right, and the comment above it already explains the intent. The trouble is the name `limitPrice`, which sits right next to `stop.LimitPrice`. A reader can easily take it for the existing limit being passed through unchanged, which is the very mistake the comment warns about.

I will only rename the local to something that says "moved", and update its one use in the `ModifyStop` call. The condition, the null case for plain stops, the time-in-force default of "GTC" and the editor updates all stay as they are. Nothing else depends on a local's name. A test worth having would check two things. Tightening a stop limit should shift its limit by the same delta as the stop. A plain stop should reach `ModifyStop` with a null limit.